Message subscriptions across the boss AI decisions and mission steps use bare integers like 8, 381, 13, 49 and 311 as message type ids. Nobody can tell which message each number means, and a typo silently subscribes to the wrong channel. The ids should be readable and checked by the compiler.

In this decision, AiDecisionBossMeleeLogicAfterAttackAtDistance, the constructor registers OnPartBossDestroyedReceived with EG_MessagesController<EG_MessagePartBossDestroyed> under the literal 8, and OnDestroy removes it under the same literal. If one side ever drifts, say a future edit touches only AddObserver, the observer stays in the static list and keeps the instance alive. I'll pass (int)GameEnums.MessageTypes.PartBossDestroyed to both calls so they name the same member. I'm not introducing a typed overload on the controller, because its API takes an int and the cast keeps every caller working unchanged.

The same replacement goes into the sibling melee decisions, the spider tank decision (13 becomes BossSecondaryAttack) and the pickup mission step (49 and 311). I still need to confirm each enum member's value matches the literal it replaces, since a mismatch quietly breaks delivery. A test should post a part-destroyed message and check that this decision receives it.